The beam minigame's tuning values are hard-coded literals spread through the game-state code: win score, alien spawn height, and initial and minimum target counts. Worse, target spawning reuses the score limit `MAX_SCORE`, so changing the win score would also change cow odds and spawn positions. Each value should be tunable on its own.

The state code checks `alien.Score >= 10` and shows `10 - alien.Score` as remaining points. It spawns 7 targets at the start, tops the board up to 3, and places aliens at height 7.0f. I'll give those values named constants on `BeamMiniGame` and have the state code refer to them, so each can be tuned in one place. They should probably keep their current values so behaviour stays the same.

`SpawnRandomTarget` uses `MAX_SCORE` in two places that have nothing to do with scoring. It is the exclusive upper bound of the cow roll against `CHANCE_OF_COW`, and the x-offset subtracted from `Next(0, 19)`. Once `MAX_SCORE` really controls the win condition, those uses must not follow it. I'll put the literal 10 back in both places, which keeps today's roll range of 1–9 and x range of −10 to 8, assuming `MAX_SCORE` is 10 now. Giving these their own constants could come later. A test should raise `MAX_SCORE` and confirm that the spawn x-range and cow roll bounds stay the same, while the win threshold and the remaining-score caption follow the new value.